The claim attachment step registers and runs its attachment validation through two unreadable wrapper methods on its base step. Those wrappers only forward to the real validation calls and hide what the code does. The step should use the base class's own validation methods directly, so the wrappers can be deleted without changing behaviour.

Right now the step's constructor adds the rule that at least one attachment is present through knocedlhxtch, passing AppResources.OshcClaimScreenNoAttachmentsErrorText. After the limits load, the size-limit rule built on IsWithinSizeLimit and totalSizeError goes through the same wrapper. Later, knocedlhxtck re-validates Attachments with notify set to false. In the base step, these two methods are one-line forwards to AddValidationRule and ValidatePropertyWithNotify with the same arguments. So calling the real methods is a pure rename with identical arguments. The rule order stays the same, and so does the timing: the size rule still registers only after totalSizeError is formatted.

I'm removing the wrappers from the base class and not keeping them beside the real names, since a readable alias would still leave a second, unclear entry point. I still need to search the project for any other callers of knocedlhxtch or knocedlhxtck, because deleting them breaks those callers at compile time. A test should check that an empty attachment list fails with the no-attachments message. It should also check that exceeding the size limit fails with the size error once the limits have loaded.